The test-case designer job test only covers a user who already has navigation rows. It never checks what happens when a second tester, who has never opened the tree, works in it. That tester adds a test case at the end, collapses and expands a folder, and then adds a folder at the top. The first user's tree must still come back with the right names in the right order and with consistent IndentLevel codes. Without this, a wrong renumbering for users without rows would go unnoticed.

Today the test builds a tree as the main user. It has Folder and Second, each with their default test cases, plus Inside and Last. It checks names and indent levels, then covers release mapping. Every operation runs under userId, who has expanded folders and so has navigation rows. `InsertFolder` returns an id, but the test throws away the id for "Second". Nothing covers a tester whose navigation state is empty.

I'll keep the id as `second` and create a new tester through `NewUser` with `Project.ProjectRoleTester`. That tester inserts "End" at the end, collapses and expands `second`, and inserts "Top" before `folder`. The collapse step matters because it should give the new user rows for that one folder only. The later insert then has to renumber both the rows that user has and the rows they lack. Checking only the Retrieve result from the other user would miss mismatches in userId's view. So I assert against `testCase.Retrieve(userId, ...)`, which is the tree that other people see.

The expected outcome is fully pinned. The names must read Top, Default Test Case, Folder, Inside, Default Test Case, Second, Last, Default Test Case, End. The IndentLevel codes must read AAA, AAAAAA, AAB, AABAAA, AABAAB, AAC, AACAAA, AACAAB, AACAAC. Together these show that Top is on the first level, that the old folders shifted down one letter, and that End landed last under Second. The requirement job test gets a matching check for a user with no rows. Any fix to the insert and renumbering logic probably belongs in the business layer, and I still need to look at that code.